Reusing an NF-e object for a second invoice prints the wrong document. After LimparDados(), the old products and payments stay in ListaProdutos and ListaPagamentos, and the generated flag stays set. ImprimirDANFE() then prints the earlier invoice instead of building the new one. The same thing happens when a rebuild fails: the last good invoice still gets printed. Separately, a recipient CEP written with a hyphen, such as "01310-100", is sent as 0. The wanted result is that clearing or a failed build never leaves a stale invoice available for printing, and that hyphenated CEPs are sent correctly.

Right now LimparDados() clears listaDet, listaPag, Total and Retorno. Its own summary says it keeps ListaProdutos, ListaPagamentos and gerouNFe. The build routine sets gerouNFe only at the very end, once every step has succeeded, and nothing clears it at the start. ImprimirDANFE() uses that flag to skip rebuilding. So after LimparDados() plus new items, or after a Gerar() that fails partway, the flag is still true and the previous invoice gets printed. The fix is to clear the two exposed lists and reset gerouNFe inside LimparDados(), and also to set gerouNFe to false before Inicializar() runs in the build. The flag then means "the most recent build succeeded", not "some build once succeeded". I could instead make ImprimirDANFE() always rebuild, but resetting the flag keeps the existing skip working and fixes the state at its source. The summary comments need updating to match.

For the CEP, int.TryParse fails on "12345-678" and leaves cep at 0. I strip the hyphen before parsing and guard against null with ?. so a missing CEP still ends up as 0. Any other non-numeric value still falls back to 0, and the comment will say so.

Tests should check three things. First, that after LimparDados() and a new item and payment, ImprimirDANFE() prints the new total and ListaProdutos holds one entry. Second, that after a failed Gerar(), printing returns false. Third, that "01310-100" comes out in the XML as 01310100. The AddFat and COFINS DispId fixes in other files go alongside this.